The scene-building helper that makes fading UI panels is more general than anything needs. It is a generic that takes a component type and an optional parent. Every caller asks for a UIPanel and no caller passes a parent, so each call repeats the type argument. The helper also looks the component up again after adding it. I want a simpler helper that always yields the panel it just created, so the call sites read cleanly. Panel behaviour stays the same: the panel starts at alpha 0 and carries a TweenAlpha.

Right now Panel<T> creates a GameObject through Obj(name, parent), adds a UIPanel and sets its alpha to 0, adds a TweenAlpha, and then returns go.GetComponent<T>(). Every call site in this file uses Panel<UIPanel>(...) with only a name: LevelSelectionPanel, LevelCompletePanel, Fading, GameOverPanel, PausePanel and PauseImage. So the generic parameter and the parent argument cover no case that actually occurs. The final GetComponent is an extra lookup for a component the method already holds.

I'll make it a plain method, static UIPanel Panel(string name). It calls Obj(name), keeps the UIPanel returned by AddComponent in a local, sets alpha to 0, adds the TweenAlpha and returns that same panel. I could keep the generic and only return the cached component when T is UIPanel. That would still leave a type argument that nobody varies and a parent parameter that nobody sets. If a non-root panel is ever needed, adding a parent parameter back is trivial. Calling Obj(name) with no parent should match the old default of null, but I should confirm that Obj's own default parent is null.

Every caller changes from Panel<UIPanel>("...") to Panel("..."). That includes the tween fields gameoverpanel, pausePanel, pauseimage and fading, and the completePanel.transform used to parent the level locks. Those fields and uses should keep the same type, since they already received a UIPanel. A test, or just building the scene, should pin down three things: each named panel exists at the root, starts with alpha 0 and has a TweenAlpha. The six Lvl lock objects should still be children of LevelCompletePanel.